The target and timer scripts for the dumbbell mini-game are hard to read and maintain. The overlap counter is called `index`, the pivot toggle is `bb`, and the two particle objects have garbled names. The timer's public method for adding time is misspelled "Clovk", and the same poor names appear in the matching scripts of the older game variant. I want every one of these to have a clear, correctly spelled name in each script that uses it. Gameplay, timing and scene setup must behave exactly as they do now, so the code can be read and changed safely later.

Do_Target counts how many bar ends are inside it in `index`. The trigger enter and exit handlers change that count for the "dumbbell" and "dumbbelr" tags. On a tap with the count at 2, Update plays the sound and finds the "PlayerRespawn" and "PlayerRespawn1" particle objects. It moves them to the two ends, plays them, and calls `uiManager.AddClovkTime(0.2f)`. It then bumps the level count, deactivates itself, restores the sprites, and resets the counter to 0. Move flips `rotation` and alternates the pivot between `left` and `right`, using `bb` to track which pivot is next. All of this works. The trouble is that `index`, `bb` and `pointpaticluleF/N` say nothing about their roles, and the timer method's name is a typo.

I'm going to rename, not restructure. `index` becomes `overlapCount`, which matches the existing comment about counting bar ends. `bb` becomes `nextPivotLeft`, because when it is true the next call pivots on `left`. The particle locals become `leftParticle` and `rightParticle`. `AddClovkTime` becomes `AddClockTime`. The code also invites bigger changes: Target and Do_Target are near copies, and `GameObject.Find` runs on every clear. I'm leaving those alone. Mixing behaviour changes into a naming pass would make it hard to tell what actually changed. The Find strings stay as they are because they name scene objects.

The rename only stays safe if it is applied everywhere. `AddClovkTime` is public on both Do_UIManager and UIManager, so I rename it in both and update every caller, including the older Target script. I also need to check scenes and prefabs for any button or UnityEvent that points to the method by its old name. A string-based lookup of that name would fail silently instead of failing to compile. I'm applying the same naming to the sibling scripts:
- `s`/`b` become `timeBar`/`isTiming` in both UI managers.
- `t`, `t1`, `t2` become `coinText`, `coins`, `savedCoins` in Do_UIManager.
- `bb`, `b` and `xx` become `nextPivotLeft`, `isTurning` and `lastCoin` in Do_Dumbbell.

Some renamed calls go into other scripts, such as the level manager call in Do_UIManager and the coin-adding call in Do_Dumbbell. Their definitions have to change in step, and I need to search for any other callers.

Renaming the private fields is harmless for serialized data, since Unity does not serialize private fields. The public fields `rotation`, `speed`, `targetcount` and `levelManager` keep their names, so values assigned in the Inspector are not lost. The tags "dumbbell" and "dumbbelr" are data in the project, not identifiers, so they stay spelled as they are.

A test should confirm that behaviour is unchanged:
- The first Move call pivots on `left` and flips the sign of `rotation`, and the pivot alternates after that.
- A tap clears the target only when exactly two bar ends overlap it, and the counter is 0 after a clear.
- Each clear adds 0.2 to the timer bar.
- The fail panel still appears once when the bar reaches 0.